When a receiver (Rx) firmware upload finishes in the P2P firmware update window, the user sees no success or failure message. Only transmitter (Tx) uploads report their result. Receiver uploads should report an outcome the same way, so users know whether the update worked.

The dictionary that maps FirmwareUpdateProgressMessageId values to localized strings has entries for ProgressFirmware, FirmwareTxUploadSucceeded and FirmwareTxUploadFailed. It has none for the receiver outcomes FirmwareRxUploadSucceeded and FirmwareRxUploadFailed. When the update flow reports one of those ids, the lookup finds nothing. Depending on how the caller reads the map, that probably means the user sees an empty message, or the lookup throws. I still need to check which it is.

The fix is to add the two Rx ids to the map. They reuse the existing resources P2PFirmwareUpdateWindow_Messages_FirmwareUploadSucceeded and P2PFirmwareUpdateWindow_Messages_FirmwareUploadFailed. Those strings are generic rather than Tx-specific, so I don't need new resource keys or translations. If the Rx ids turn out not to exist in the enum yet, they have to be added there as well. A test should check that every FirmwareUpdateProgressMessageId value, including both Rx outcomes, resolves to a non-empty string.